The connector's helper code no longer lines up with the shared types it depends on. The operation and attribute-type enum members it refers to have probably been renamed, so this code likely no longer builds. Callers also want to read PSObject properties fluently, as in ps.GetPropertyValue(name). The Set-versus-own-operation schema check must keep working.

Before checking whether an attribute exists on a cmdlet, the schema check picks an operation type. It treats an activity whose Operation equals OperationType.Default as Set, and otherwise uses the activity's own operation, such as New-MoveRequest. The shared enum's unset member now appears to be called None. The sibling file likewise moves from Int and Long to Integer and LargeInteger. So the comparison has to target None, or it probably fails to compile. I keep the same ternary and only change the sentinel, so the mapping stays the same. The nearby comment still says "Default", and I may reword it.

GetPropertyValue and GetPropertyPSObjectValue become extension methods by adding this to the PSObject parameter, which matches the existing extension ConverPSObjectToExchangeObject. Existing static-style calls still compile. I still need to confirm that the containing class is static and top-level, since extension methods require that. A null ps behaves as before: ps.Properties is dereferenced either way. Tests should cover three things. An activity with operation None must be checked under the Set schema. A non-default operation must use its own schema. Both call forms of the helpers must return the same values.